Tests need to drive the game one command line at a time, the same way the console loop does, and then check the resulting state. Today that handling exists only inside the read loop in Main. A test has no way to run a single line and know that a scene it loads has already run its first frame.

Today Main reads each line, splits it into words and skips empty lines. It breaks on "quit", calls Command inside a try, prints "Cannot do that" with the exception's message (the inner exception's for a TargetInvocationException) when something fails, and then calls Engine.Settle. The splitting, the call to Command and the Settle all sit inside the loop body, so test code cannot reuse them. A test helper that calls Command on its own would skip Settle, and a newly loaded scene would not have run its first frame before the assertions.

I'll move this into a public static Do(line) that splits the line, calls Command only when there are words, and calls Settle in a finally block. That way Settle still happens when Command throws. Main keeps its try/catch around Do, so the console still reports errors. Tests can call Do directly and see exceptions themselves. The "quit" check moves into the while condition, on the trimmed line. A test should load a scene through Do and check right away that the new scene's objects are set up.